The error-message extraction loops iterate the XML node lists with an untyped loop variable and then cast each element by hand before reading its attribute. This adds noise and hides the element type. The code should read cleanly and behave the same, in line with other redundancy cleanups happening across the project.

Both loops collect attribute text into lMessage. One reads "@ShortText" from "Error" nodes and the other reads "@string" from "fault" nodes. Each uses foreach with var over lNodes and then writes (XmlNode)node at the call to WEB2API.GetSingleNode. lNodes probably comes back as an XmlNodeList, whose enumerator is non-generic, so var gives object and forces the explicit cast. Declaring the loop variable as XmlNode lets foreach do that cast once, and the argument can then be passed straight through. That is the idiomatic form, and it matches the typed foreach used elsewhere, such as the RoomInfo loops.

Behaviour stays the same. foreach with an explicit type still casts each element, and a non-XmlNode element would throw just as the hand-written cast does now. The null and Count guards and the IsNullOrEmpty check are left as they are. GetSingleNode's parameter type still needs a look, to confirm it takes XmlNode. No new test is really required. A check that a fault or Error response yields the same concatenated message, with the "\n" separators, would pin the behaviour down.